The message contracts, starting with ResearchUnitAction, ignore their constructor arguments: building one with a unit type, research type and timestamp yields an object that still holds default values, so it sends nothing useful. Constructed messages should carry their data, sit in the plugin's namespace and be writable through one consistent path.

Today the ResearchUnitAction(int, byte, DateTime) constructor has an empty body. The three auto-properties, with tags 1 to 3, are only set by protobuf-net during deserialization through the parameterless constructor. Any caller that builds the action in code therefore gets zeros and a default DateTime. The fix is to assign each argument to its matching property in the constructor. I keep the tag numbers and property shapes as they are, because the tags define the wire format. The class also moves into the ContainerPlugin namespace as a file-scoped declaration, which probably needs C# 10 or later; I should check the project's language version.

Sibling contracts have the same gap, so I fix them the same way. Each class also gets an internal static Serialize(ProtoWriter, T) that forwards to ProtoFields.Write. One shared writer is better than hand-written per-field code in every class. The getters are private, so I still need to check that ProtoFields.Write can read them. A test should build a ResearchUnitAction with non-default values, including a non-default timestamp, serialize it, and confirm that tags 1 to 3 round-trip to equal values.